The guild tests type chat commands such as "refine", "defence" and "putout" on the world channel. Each test does this through its own copy of the same clicks: open the chat bar, pick the world channel, type the line, send it. The shared chat helper only sends on the guild channel, so these tests cannot use it. The copies also differ in whether they close the chat room afterwards. I want one shared way to send a chat line on a chosen channel, with the room closed the same way every time, so that the chat UI steps live in one place.

Today the guild refine tests have a private WorldLine helper. It waits for the chat bar and chat room to exist, clicks chat bar button 2, clicks room button 1 (the world channel), puts the line into the UIInput on m_lstGameObj[5], clicks button 15 to send, and returns the room. The caller then has to close it with button 0. The refine test does that straight away. The defence test does it only at the very end, after its asserts, so the room stays open for the whole defence check. The guild apply test repeats the same clicks inline. The shared Game.ChatLine runs the same sequence but hard-codes button 3, the guild channel, and closes the room itself.

The lowest-churn fix is to give Game.ChatLine a channel button parameter that defaults to 3. Existing guild-channel callers then keep their behaviour. I'll add a named WorldChannel constant for 1, so the tests don't pass a bare magic number. Making WorldLine public somewhere would keep two code paths for the same clicks. With one helper the refine and defence tests lose their ChatBar and ChatRoom constants and the WorldLine method, and the apply test loses its ChatBar constant. The defence test no longer closes the room at the end, because ChatLine already closes it before the page opens. The refine test loses its explicit close for the same reason.

One edge case: the old WorldLine comment says the window keeps the channel of an earlier visit. Clicking the channel button explicitly each time still matters, and ChatLine does that. The assertions stay as they are: the refine page opens with PersonScore 40, the defence page shows its stage kills and exp, and the apply player's GuildId goes to -1. Closing the room before the page appears could probably change how those pages show, so I'll confirm the refine and defence pages are still active after the room closes.